The XML doc comments on the server contracts cite section numbers of a specification ("§4.2", "§13.2", and others) and planning task numbers ("задачи 18 и 20"). Outside that planning context these references mean nothing and go stale. The public contract documentation should describe the behaviour on its own terms, without pointing to external specs or task lists.

The summary on IUnitOfWork ties it to "спецификация §4.2, §5.7, §13.2" and says that scenario boundaries belong to "задачи 18 и 20". The summary on IPostCommitEventHandler cites §4.3, §12.4.2 and §13.2. A reader of the public API cannot follow these references. They are coupled to an internal document and a backlog numbering, and they will drift as either changes. The prose around them already explains the meaning: composition changes and save registration must not diverge, the transaction lives on an AsyncLocal connection, and events are dispatched after commit. So I drop the parenthetical citations. For IUnitOfWork I rephrase the sentence about task numbers so it still says that this is only the primitive and that scenario boundaries are set elsewhere. I don't swap in cref links, because there is nothing concrete in these contracts to link to.

Other files probably carry the same kind of references, so I'll search the project for "§" and "задач" and clean them the same way. This is a comment-only change, so no behaviour changes and no tests need updating. A build is enough to confirm the XML docs still parse.